When a sales order that contains an assembly item (Samlevare) or a bill-of-materials line (Stykliste) is booked, those lines do not post consumption and stock value the way piece goods do. Booking should treat them like piece goods, so that the invoice, the ledger and stock agree.

In the booking loop, the code reads Lagerkode for the item into _lagerkode. It then takes the consumption and stock-value branch only when _VType is LagerVareTyper.Tom or LagerVareTyper.Stykvare. The comment says these are the only ones that post, and only for serial-controlled items. Lines typed Samlevare or Stykliste fall outside that branch and skip the posting entirely. The simplest fix is to widen the condition to include both types so they go through the same path and use the same system-currency cost. I am choosing this over writing a separate branch per type because the posting they need is the same. The inner checks on Lagerkode still decide whether anything posts.

The tests should book a Samleliste item and a Stykliste line through Salgsordre. They should check the FAKLIN rows, the Finansposter sums on 1010, 14100 and 5600, and, for the bill, that its lines are counted once and that its items leave stock. It still needs a look whether the Stykliste line itself, and not only its component lines, could double-post stock.